Disabling a room's dialogues during combat also caches dialogues whose objects were already inactive. When combat ends and dialogues are re-enabled, those deliberately hidden dialogues can get switched back on. Only dialogues that were active before combat should come back afterwards.

ChangeDialogueStatus(false) fills the `dial` cache with room.GetComponentsInChildren<DialogueEncounter>(true), and the `true` argument makes it include inactive objects. The re-enable path then restores the cached dialogues whose first actor is alive. So a dialogue that was turned off on purpose before the fight (for example one already finished or not yet unlocked) is probably reactivated just because its speaker lived. The cache should hold only what we actually switched off.

I could pass `false` to GetComponentsInChildren, but that checks activeInHierarchy. A dialogue under an inactive parent would then drop out even though its own flag is on, and that is probably not what we want. So I keep `true` and filter with System.Array.FindAll on d.gameObject.activeSelf. This keeps the cache as an array, so the loop and the restore code need no change. I also update the summary comment. A test should disable, then re-enable, a room that holds one inactive dialogue with a living first actor, and assert that it stays inactive. Active dialogues should still be restored, and a dead speaker's dialogue should still stay off.